Code that needs to know which sale channel a receipt belongs to (quick sale, dine-in, DoorDash, GrubHub, Uber Eats, delivery, Postmates, Bento, Bentocart, FuanTuan, Tock, Tuango, walk-in) has no shared integer values to compare against. Each place has to cast the enum itself or hard-code numbers, and those can drift from the enum. The integer for every channel should come from one place and always match the enum's numbering.

The shared constants class holds only strings today: icon names and the TapConnect/Connected labels. There is no integer for any sale-receipt type. I will add a static readonly int for each channel, taken by casting the matching eSaleReceiptType member. I am not typing the numbers in, because the enum is the source of truth and any renumbering then carries through. I use static readonly rather than const to match the fields around it. The catch is that these values are not compile-time constants, so they cannot be used as switch case labels. Any caller that wants a switch should use the enum directly.

Enum is becoming a namespace elsewhere: one view model now imports SolroNia.Utility.Enum instead of importing it statically. So I need to confirm that Enum.eSaleReceiptType resolves from SolroNia.Utility.Const, and that QuickSale, FullService, DoorDash, GrubHub, UberEats, Delivery, Postmates, Bento, Bentocart, FuanTuan, Tock, Tuango and Walkin all exist. A few names are irregular: DINein maps to FullService, and BentCartValue and UberEatValue are spelled differently from their enum members. Callers probably expect these exact names, so I keep them. A test should check that each constant equals its enum cast and that all the values are distinct.